The route and track attribute dialogs offer a line pattern choice, but it is neither filled from the object's saved style nor written back when the user confirms. Editing a route or track should show the current pattern and keep the one chosen.

In the code that applies the route and track attribute dialogs to the selected object, the line colour and width are copied from the dialog into .extensions.line, but the pattern is not. So whatever the user picks in cboLinePattern is thrown away when OK is pressed. The dialog also needs to open with the existing pattern, so the code that fills frmAttribRoute and frmAttribTrack has to set cboLinePattern.Text. Where the pattern is missing it should fall back to an empty string.

On the write side I assign cboLinePattern.Text straight to .extensions.line.pattern, right after the width block, for both routes and tracks. An empty box then probably stores an empty pattern, not Nothing. That is worth a check against how the style is serialised, but it matches how the dialog is filled. A test should open the route dialog through cmnObjModifySubItem_Click on a route with pattern "Dash" and assert the combo shows "Dash". It should then set "Dot", press OK, and assert the route now holds "Dot".